In a step's properties panel, the step number visibility buttons work backwards. Clicking On hides a shown step number, and Off shows it. The parts list and submodel On/Off buttons seem to have the same inversion. Each On button should show its component and each Off button should hide it, so users get the result they clicked for.

In Ins_PageDesign_StepProperties_StepComponent, the m_Button_StepNumberVisible_On handler passes false as the step-number argument to Ins_PageDesign_StepItem_ChangeComponentVisibility, and the Off handler passes true. The parts-list pair has the same swap in its part-list argument. The SubModelVisible_On handler passes false for the submodel preview, so that pair probably needs the same fix. The cause is the literals themselves, and nothing in the wrapper. One option is to toggle the current value (for example, !IsShowStepNumber), but that would make On and Off mean the same thing. I'll swap the literals so each button sets its component explicitly, and keep passing the current values for the other components.

For the test, I'll open the instruction data, take the last slot's step, open its properties with StepPrview selected, and find the StepComponent panel. I'll assert that the step number starts out shown, execute the On button's onClick, and assert that IsShowStepNumber is still true. That catches the inverted handler without depending on starting from a hidden number. Afterwards I'll reset Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current to null, as the existing tests do.